Saving an untracked inspection more than once, which happens whenever the user goes back and re-saves, seems to leave extra entries in the photo upload queue for the same tyre photo. It may also leave the old photo queued after the user retakes it. Each tyre photo should be queued exactly once, and that entry should point at the detail's current image, so nothing is uploaded twice or out of date.

In the repository's save paths, each detail with an ImagePath produces a photo log entry. That entry gets a fresh Id from GenerateNewGuid, the detail's ImagePath as FileName, the UntrackedInspections module, TransactionSurrogateId set to the detail's SurrogateId, and Status set to PhotoUplodStatus.New. The entry is then passed to photoSyncSqlLiteRepository.SaveUnSyncPhoto. The same construction appears in three places. My suspicion is that the logic which finds and replaces an existing queued entry for a surrogate id only recognises the Initialize status. If so, entries written as New are never matched, and each re-save appends another row, possibly keeping the stale file name. I still need to confirm this in SaveUnSyncPhoto and in the uploader before relying on it. Switching all three sites to Initialize keeps them consistent with that expectation, and it avoids adding a separate dedupe pass in the inspection repository.

The test needs to pin down the behaviour from the outside. It saves an inspection with one detail, changes that detail's ImagePath, and then saves twice more. It then reads GetAllUnSyncPhotosAsync filtered by the detail's SurrogateId and expects exactly one entry, whose FileName is the second image. Cleanup must remove the queued photos by surrogate id as well as the inspection, its details and the vehicle info, so that reruns stay isolated.